When the update server omits the Content-Length header, the updater downloads nothing. It treats the missing length as a file with no bytes and leaves an empty or partial file behind. Failures while connecting to the update URL also escape the download's error handling. Downloads should work without a declared length, and connection errors should be handled like other download errors.

Right now the download method creates the WebRequest, gets the response and reads ContentLength before entering its try block. A failure to reach the server therefore skips whatever the catch does for other download errors. When the header is absent, ContentLength is -1. The loop runs only while totalLength > 0, so it never reads a byte. The progress line divides current * 100 by totalLength, which would give a negative or meaningless percentage for a length of -1.

I'll move the request, response and length lookup inside the try. I'll change the loop guard to totalLength != 0 so that an unknown length keeps reading until the stream ends, with a comment explaining the -1 case. A real zero-length response still skips the loop. I need to confirm the loop body already breaks when Read returns zero; otherwise an unknown length would spin forever. When the length is unknown, progress reports 0 instead of dividing. A test should use a chunked response with no length, check that the file arrives intact and the loop ends, and check that a server that can't be reached lands in the catch.